The MessageDialog_CaptionType values are being renamed to PascalCase names such as Question, Information and Warning. This dialog still uses the old lowercase `question` and carries a stale `Renrano.Data.Takedata` using, so it no longer builds against the updated enum. It needs to compile again and keep its current behaviour.

In DoOk, when the shared net name has changed and NetNameLogic.CheckSameSigNetName reports a clash, the dialog shows String_net.M_1056 with the question caption. It then returns false so the dialog stays open for correction. The caption member it refers to, `question`, belongs to the old naming of MessageDialog_CaptionType. Other dialogs are moving from names like QUESTION, INFORMATION and MESSAGE_ALERT to Question, Information and Warning. Once that enum is renamed, this reference breaks the build.

The fix is to swap in Question and leave the condition, message and return value as they are. A dialog that still asks a question should keep the same caption kind. I am also dropping the `Renrano.Data.Takedata` using, as other files drop namespaces that are no longer needed. I still need to confirm nothing here uses it. A test should check that a duplicate net name still shows a Question-captioned message and keeps the dialog open.